When a USB key is probed, the reported seal information does not reliably include the seal's creation date. Also, after a signing attempt fails on a wrong PIN, that PIN seems to stay remembered. Both should be fixed: report the date, and forget a rejected PIN so the user is asked again.

The probe test already checks that `UsbKeyIsEnable` returns Code 1 and the container's certificate. I want it to also check that `Data[0].sealInfo.property.CreateDate` equals 1 January 2026, probably the date the test's seal fixture carries. The value is read by casting the JSON token to `DateTime`, so the production side has to emit that field as something Json.NET turns into a `DateTime` for this cast. A missing field or an unparseable string would fail the check, and so would a date that lands on a different day. I still need to look at how the seal property is built to find where the date gets dropped or mangled.

For the wrong-PIN path, the test already expects Code -1, a Reason containing "重试次数为:5" and a single prompt containing "PIN码输入错误，剩余次数：5". What it does not check is the cached PIN. `ESealOper.lastUserPinCode` probably keeps holding the rejected value, so later calls would reuse it without asking the user again. The cache should be cleared whenever the key rejects the PIN, not only on a successful sign, and the test should pin that it is null after the failure.